When the send-mail process archives the sent message as an "email" attachment on the activity, the attachment points at a file inside a temporary folder that is deleted right after the activity is saved. The archived message should stay reachable after that cleanup, the way files added through the Attachments tab do.

Right now, when `_mgFolder` exists and `response.MessagePath` is a real file, I add an attachment item whose `Path` is the full path into `_mgFolder`. After `activityItem.SaveObject()` the code deletes `_mgFolder` recursively and ignores errors. The saved attachment then refers to a file that no longer exists. The existing comment even says the delete runs after saving because the attachment points into that folder, but ordering alone doesn't keep the file alive.

I'll buffer the file the way the Attachments tab does. I pass the new item's `AttachmentID`, `AttachmentType.VariousObject` and a `FileInfo` of the message to `AttachmentsHelper.Save`, and set `Path` to just the file name. Moving the delete or keeping the folder would leave temp folders lying around, so I don't do that. I still need to check that the buffered content is actually uploaded on `SaveObject` for this type. A test should confirm the attachment's content is still readable after `_mgFolder` is gone, and that `Path` holds only the file name. I'll also update the comment.